When the battle inspector swaps a character's steering to the new input control, the replacement loses the character's control type. Tuning values carry over, but the control type does not. The character then responds to the wrong input source or stops responding, which breaks switching steering mid-battle.

ChangeSteering looks up the existing CharacterInputControl on the player. It adds a CharacterInputControlNew, copies Weight, Speed, Acceleration and further tuning values across, and relies on Destroy of the old component taking effect at frame end. The controlType field is never copied. The new component therefore starts with whatever default controlType it has instead of the one that identifies which player or device drives this character. The fix is to copy controlType alongside the tuning values before the old component goes away, and to update the comment to say so.

I'd rather copy it explicitly here than have the new component infer its own type. Nothing else in this method carries the assignment, and copying matches the existing pattern. I should still check whether other fields set at spawn time are also missing from the copy. A test should swap steering on a character with a non-default controlType and assert that the new component has the same value.